When a material preview has to be dropped from inside synchronous code, the library view model has no simple way to stop the running preview and put the target's own material back in the renderer. Dropping it should not block the caller. A failed revert should be logged instead of disappearing unobserved, so the renderer never silently keeps showing a previewed material.

Right now the view model keeps `_previewCancellation` and `_previewTask` for a running preview. `RevertInEltadorAsync` restores the target material, and there is a public `CancelPreview`. The places that need to drop a preview are probably synchronous, like handlers or setters, so they cannot await the revert. A bare discard would leave a faulted task unobserved. I'll add a small private helper. It cancels the token if there is one, clears `_previewTask`, and starts the revert fire-and-forget. A continuation that runs only on fault logs `t.Exception!.GetBaseException()`, which unwraps the AggregateException. Other view models already log host calls this way, so this keeps things consistent and avoids turning callers async.

The revert runs even when no preview was active, so it has to be harmless in that case. I still need to check whether a cancelled overwrite that is still in flight can land after the revert. I'm also tidying the usings, and I'll alias `MaterialImportResult` to the ViewModels.Materials type, probably to settle a name clash. A test should check that the token is cancelled, the task is cleared, the revert is called, and a faulting revert is logged without throwing to the caller.